On the microscopy database form, most controls do nothing when used. Paging down through the pictures, switching the language, the text category buttons (cut, staining, fixing, mounting), clicking an entry in the text list, and saving, deleting or adding a text are all dead. The same is true of search (button and Enter key), print, select all/none for export, the storage mode radio buttons and the picture folder checkbox. The form's handler code exists, but nothing runs it. Every control should do its job again when clicked, changed or typed into.

The form class is split across several partial files. Each file has ordinary Private Subs with the usual event signatures: btnRunter_Click, cbSprache_SelectedIndexChanged, btnSchnitt_Click, btnfärben_Click, btnFixierung_Click, btnEindecken_Click, lvTexte_Click, btnTextSave_Click, btnTextdelete_Click and btnNeuerText_Click. The siblings include btnSuche_Click, tbxSuchtext_KeyPress, btnPrint_Click, btnAlle_Click, btnKeine_Click, the three rb*_CheckedChanged subs and cbxBilderOrdner_CheckedChanged. None of them has a Handles clause. In VB a sub with a matching signature does not subscribe to anything by itself, so unless something calls AddHandler these are plain methods and never run. That explains the symptom: the UI draws, but the controls are inert.

The fix I prefer is a Handles clause on each sub, naming the control and event it was written for, such as Handles btnRunter.Click or Handles tbxSuchtext.KeyPress. This is the normal VB idiom. It keeps the wiring next to the method, and the compiler checks both the control name and the event signature. The alternative would be a block of AddHandler calls in the constructor or Load. That spreads the wiring away from the handlers, it is easy to miss one, and it adds nothing here. Handles only works if each control field is declared WithEvents. The designer normally does this, but I should confirm it for every control I name. I also need to confirm that nothing else already calls AddHandler for the same events, because that would make a handler fire twice.

Once the handlers are live, I have to think about when they fire and not only about clicks. CheckedChanged and SelectedIndexChanged also fire when code sets the value, for example while the form fills the language combo or restores the saved storage mode from settings. cbxBilderOrdner_CheckedChanged already leaves early while NoEvents is set, so it does not write to the INI during initialisation. I should check whether the radio buttons and cbSprache are set under the same guard. If they are not, they would call SaveSpeichermodus or switch the language during startup. Within a radio group, one user choice raises CheckedChanged on two buttons, so SaveSpeichermodus probably runs twice. That should be harmless because it saves the same state.

The handler bodies stay as they are, and some of their current behaviour now becomes visible. btnRunter_Click advances BildZeiger by 4. It clamps so the last page stays full: with 10 pictures, 8 becomes 6. With fewer than 4 pictures the result would be negative, and the rest of that comment needs a check. btnTextSave_Click disables tbxTexte first, so a blank text still ends editing but is not saved. btnNeuerText_Click does nothing while ctext is Nothing, and it adds to whichever list the last category button loaded. btnAlle_Click and btnKeine_Click loop with a typed CheckBox variable, so any non-CheckBox control in gbSelect would fail the cast once those buttons actually run.

Across the other partial files, every remaining handler for this form needs the same treatment. That includes the parts of the Export region past btnKeine and any subs I have not yet opened. I should search the whole class for event-shaped Private Subs without Handles, so no control is left unwired.

A test should open the form and trigger each control once, then check for a visible effect. Paging down with 10 pictures should end at picture 6. Each category button should fill lvTexte with the matching texts. Clicking a list entry should load it into the editor, and save, delete and new should change the list. Enter in tbxSuchtext and the search button should both search. Changing the storage mode or the picture folder checkbox should update settings. Opening the form should not change the saved settings or the language by itself, and no handler should run twice for one action.